The zone checks in AbilityDef validation write their caps as bare literals: 30 seconds for how long a zone lasts, 5 m/s for pull, and 5 each for venom stacks and shots an interval. The same caps are already declared as constants on AbilityZone, so there are two sources of truth that can quietly drift. If someone retunes a limit on the zone record, validation would keep enforcing the old number and report it in its messages. Validation should take these limits from the zone's own declared bounds, with no change to behaviour at today's values.

Right now the zone section of AbilityDef's validation checks Zone.Seconds against InRange(..., 0.1f, 30f), Zone.Pull against a pattern of < 0d or > 5d, and Venom and Shots against < 0 or > 5. The error messages interpolate the same literals, so each cap is written twice here. A comment even says the cap is written as a literal in both places. AbilityZone already declares MaxShots and MaxPull, and the other caps probably sit with them. Its doc comment says the bounds are only declared there, which is exactly the gap: nothing ties the declaration to the check.

The fix is to point each comparison and each message at AbilityZone.MaxSeconds, MaxPull, MaxVenom and MaxShots. I would rather reference the record's constants than add private constants to AbilityDef next to MaxRadius, MaxHeal and MaxMultiplier. Those would only move the duplication into a new place. Since these are const, they still work inside relational patterns, so the `is < 0 or > AbilityZone.MaxVenom` form stays as it is. The comment about the literal being written in both places goes away, while the note that Venom and Shots are whole numbers capped at 5 stays. The zone's doc comment should also change wording: it should no longer claim the bounds are "only declared here", just that the constructor does not check them.

On edge cases, the lower bounds (0.1 s, 0 for pull, venom and shots) stay literal and unchanged. The double.IsFinite guard on Pull still catches NaN and infinity before the pattern runs. The messages must still format invariantly, and they will print the same values as before as long as the constants equal the old literals. I should confirm MaxSeconds is 30 as a float and MaxVenom is 5. The same tidy-up is happening elsewhere, for element counts against StatKinds.ElementStats and enemy turn degrees, but those live in other files.

Tests should pin down the boundaries through the constants. Seconds exactly at MaxSeconds passes and just above fails. Pull at MaxPull passes and above fails. Venom and Shots at their max pass and at max+1 fail. The message text should contain the constant's value.